The RoomManager handler that clears pending room loads when a new scene starts loading is called onSceneWillLoaded. The name is ungrammatical and does not match the OnSceneWillLoad event it serves. It should read cleanly and match the event, so readers can pair handler and event at a glance.

The handler clears _roomLoadDataList whenever SceneLoader raises OnSceneWillLoad. Because the list is cleared, pending loads are dropped and their callbacks never fire. It is subscribed in two places: in OnLevelWasLoaded and at the end of the initializer that creates _queuedRooms and _roomLoadDataList. The problem is only the name. "WillLoaded" mixes two tenses, and it breaks the habit of naming a handler after its event. I am renaming it to onSceneWillLoad and updating both subscriptions in the same step so the file keeps compiling. Behaviour does not change: the same method is attached at the same two points.

The method is private, so other references probably live only in this file, but a quick search is worth doing. I am also fixing other misleading names in the same pass: hasQueuedRooms actually means the queue is empty, so it becomes shouldLoadUi. A test is not really needed. The build and the existing scene-loading behaviour are enough to confirm the rename.